In the repository classes, local variables carry vague names such as `flag` in the fetch loop and `num` in the field-length helpers. This makes the code harder to read and maintain. They should be renamed to say what they hold, with behaviour left exactly as it is.

The method that reads all PJRFICount records builds a GenericRecord, calls FetchFirst, and then loops on FetchNext. Each result goes into a local named `flag`. That name says nothing. The value is really whether a record was found, so `found` reads better in `while (found)`. The sibling repositories have the same problem in GetFieldLength. There, `num` holds the field length taken from the dictionary's field definition, so `fieldLength` is the natural name.

This is a rename only. I keep the loop as it is, including the fresh PJRFICount created before each FetchNext, so the entries already in the list are not overwritten. I also leave the empty catch in GetFieldLength alone, since changing it would alter behaviour. Other repositories probably share these patterns and need the same rename. Existing tests should pass unchanged. At most, one test could confirm that the fetch-all method still returns distinct instances, each with RepositoryQualifiedName set.